Several local variables in the splatter-effect script have vague names. `vectorForce` holds a velocity, not a force, and `rand` holds a random rotation about the vertical axis. These names make the spawn and decal code harder to read. I want clearer names that say what each value is, with no change in behaviour. This fits the naming cleanup happening in the other effect and motor scripts.

In `Start`, `SplatterEffect` builds a vector with random x and z in the range ±`velocity` and y set to 0. It assigns that vector straight to `rigidbody.velocity`, so calling it `vectorForce` is misleading: it is never applied as a force. In `OnCollisionEnter`, `rand` is a quaternion made only from a random angle about the y axis, and it is used as the decal's rotation in `Instantiate`. I'll rename them to `scatterVelocity` and `randomYaw`. Those names say what each value is and match the existing comment about horizontal-only scatter. I considered going further, for example switching to `AddForce` to match the old name, but that would change the physics. The goal is readability only, so I'll leave the behaviour alone.

Both names are locals, so nothing outside the two methods depends on them. The `velocity` and `timeout` fields, the decal position offset and the `Destroy` calls stay as they are. There is no behaviour to pin down with a new test. A compile check and a quick play test should show splatters still scattering horizontally and decals landing with random yaw.